In the RemoteHandler property-grid editor, the local variable that holds the dropdown spinner is called `domainUpDown`, but the control it holds is a NumericUpDown, not a DomainUpDown. The misleading name makes the editor harder to read and maintain, so it should be renamed to match what the variable actually holds. Behaviour must stay exactly the same.

When the property has a `MinMaxAttribute`, the editor builds a `NumericUpDown`. It sets its size, minimum, decimal places and a value clamped through `minmax.PutInRange`. It shows the control with `editorService.DropDownControl`, calls `context.OnComponentChanged()`, and converts the control's `Value` to the property type. The local holding the control is named `domainUpDown`. WinForms has a separate `DomainUpDown` control, so a reader could easily think the wrong control is in use. That name is the only problem here.

I will rename the local to `upDown`. It is short and neutral, and it reads correctly next to its explicit `NumericUpDown` type. This is a purely local rename. All three uses (the declaration, the `DropDownControl` call and the `Convert.ChangeType` argument) change together, and nothing outside the method can see the name. Because logic, the catch-all, and the comment about announcing unchanged values all stay as they are, no new test is needed. Existing behaviour checks only need to keep passing.